Some calls in the arcana count items use named arguments that no longer match the parameter names declared by the methods they call. The fire burst sound passes `volumeScale` and `pitch`, the air sparkle sound passes `pitch`, and the water hit effect passes `rVect`. As a result the file does not build. I want these calls brought in line with the current signatures of `SoundManager.PlayAudioWithDistance` and `EmitSingle`. The sounds and effects should behave exactly as before, with the same volume, pitch and downward rotation.

There are four call sites to fix. In `FireArcanaCountItem.CreateBurst`, "BlazingBlitzEnd" is played with `volumeScale: 0.125f` and `pitch: SoundManager.StandardPitchRange`. In `AirArcanaCountItem`, "MagicianSparkle" is played with `pitch: 1.25f`. In `WaterArcanaCountItem`, two `WaterHitEffect.EmitSingle` calls pass `rVect: Globals.GetRotationVector(Vector2.down)`. The methods now name these parameters `overrideVol`, `overridePitch` and `localEulerAngles`. Other call sites across the project use those names too, along with `maxDistFromListener`, `originTrans`, `followTransform` and `emitPosition`, so the fix here is a straight rename of each named argument.

I could switch to positional arguments, since the `EarthLancer` call shows the order of `PlayAudioWithDistance`. But these calls skip the optional parent transform and distance, so positional calls would have to spell out every default in between. They would also silently bind to the wrong slot if the order ever moves. Named arguments keep each call short and fail to compile if a name drifts, which is the safer outcome.

One edge case needs care. `volumeScale` and `overrideVol` may not mean the same thing: one sounds like a multiplier and the other like a replacement. I'll check in `SoundManager` that 0.125 gives the same loudness as before. If it doesn't, the value needs adjusting rather than just the name. `overridePitch` must also accept both `StandardPitchRange` and a plain 1.25f, and it probably does, since other call sites pass both kinds. For testing, the file must compile, the two sounds must play at the same volume and pitch, and the water hit effects must still point downward at both spawn positions.